Entity schemas do not survive a trip through their metadata text. Today only the base schema data is written, so an entity schema's parent, its virtual, view, change-tracking and rights flags, its master record settings, its columns and its primary, display and hierarchy columns are lost when the schema is read back. Designers and services that read a schema and save it again need all of this to come back intact. Designers also need to see which column joins a schema to its one-to-one parent, kept when a schema is copied, and the process that handles the schema's events.

Right now the entity schema has no metadata handling of its own. Whatever `WriteMetaData` and `ApplyMetaDataValue` do for the base schema is all that happens. That covers none of `ParentSchemaUId`, `IsVirtual`, `IsDBView`, `IsTrackChangesInDB`, the three `AdministratedBy*` flags, `UseMasterRecordRights`, `MasterRecordSchemaName`, `UseRecordDeactivation` or the columns. Any designer that writes a schema to metadata and reads it back gets a schema with no columns and default flags. I am overriding both sides in this class and keeping the names in private constants, so the reader and the writer cannot drift apart.

For the scalar settings I use `WriteValue` overloads that take a default: `Guid.Empty`, `false` or `null`. The intent is that unset values stay out of the output and an absent value reads back as the default. Whether the writer really skips a value equal to its default still needs a look. Columns go in a collection, one object per column, and each column writes itself through `EntitySchemaColumn.WriteMetaData`. I write the collection only when `Columns.Count > 0`, so an empty schema stays compact. On the reading side, the `Columns` case steps into the collection and builds a fresh `EntitySchemaColumn` for each item. It reads that column with `ReadMetaData` and then adds it to `Columns`.

Key columns are the tricky part. I could write the whole primary column object, but that would duplicate data already in the collection and produce two instances of one column. Writing only the UIds (`PrimaryColumnUId`, `PrimaryDisplayColumnUId`, and `HierarchyColumn?.UId`) avoids that. I could also try to resolve the UIds inside the switch, but then correctness would depend on the columns arriving first. Instead I stash the three UIds in fields while reading. `CompleteApplyingMetaDataValues` then looks them up with `Columns.FindByUId` once everything is in, which makes the order of values irrelevant. An empty UID leaves the property untouched. A UID with no matching column probably yields null from `FindByUId`, and that is worth checking.

Some edge cases are worth noting. A null `HierarchyColumn` writes `Guid.Empty`, and that in turn is skipped on read. Reading adds to `Columns` without clearing it. That is fine for a freshly created instance, which is the normal designer path, but reading into a populated schema would need a look. The stashed UIds are not reset after the lookup either, so a second read on the same instance should be checked. The other role columns, such as image, color and the created/modified columns, are not part of this metadata. I am keeping the scope to the columns that designers identify the schema by.

Alongside this I am adding `OneToOneParentAssociationColumn`. It names the column that joins the table to the parent's table under `EntitySchemaDBInheritanceType.OneToOneParentAssociation`. The copy constructor must carry it through `FindCopiedColumn` the way it already does for `HierarchyColumn`, otherwise a cloned schema would point at the source's column. I am also adding `EventsProcessSchema`, a plain settable reference that stays null until a designer creates one. Callers that read it must tolerate null.

A test should write a schema with non-default flags, a parent UID, a master record name, several columns and all three key columns set. It should then read the result into a new `EntitySchema` and assert that every value, the column count and UIds, and the identity of the key columns within `Columns` survive. A second case should check that a default schema reads back with defaults and no columns. A copy test should confirm that `OneToOneParentAssociationColumn` refers to the copied column and not to the original.